The translations manager in the Unity project is hard to follow in a few places. When the translation file is parsed, each line is split into two arrays with names, `linesMid` and `linesFull`, that say nothing about what they hold. The loop that labels the controller remap buttons uses the counter `ss`. A character-check routine copies its string parameter into a local for no visible reason. I want these places to read clearly so the next person editing translation loading or remap labels isn't misled. Behaviour must stay exactly the same: the same IDs, the same text, the same labels.

Right now each line in `tempLines` is split twice. One split is on "," with a limit of 3. Its third element, if present, becomes the output text, and otherwise the text is empty. The other split has a limit of 2, and its first element becomes the ID in `fullIds`. The names `linesMid` and `linesFull` suggest "middle" and "full" lines, but the arrays actually hold the comma-separated fields and the ID-plus-remainder. I'm renaming them to `fields` and `idAndRest`. I'm keeping both splits rather than merging them. Taking the ID from `fields[0]` would give the same value because both splits start at the first comma, but this task is about naming only, so I'd rather not touch the split logic. The existing comment about the limit of 3 and empty last lines still describes the code accurately.

In the remap section, the loop over `GetComponentsInChildren<RemapButtonT>()` uses `ss` as its index. I'm renaming it to the ordinary `i`. I need to check that no outer `i` is in scope there, since C# rejects a shadowing local. The parsing loop that uses `i` is in a different method, so it probably doesn't conflict, but I'll confirm that when compiling. The branch conditions stay the same: indices 0 and 2 take `positiveId`, 1 and 3 take `negativeId`, and the rest take `descriptiveId`. The comment warning that labels depend on child order stays as it is.

In the character-scanning method, `_myString` is only a copy of `myString`, and strings are immutable, so iterating over the parameter directly changes nothing. I'll make sure `_myString` isn't used later in that method before I drop it. None of these edits changes behaviour. A useful test would parse a line like "Menu_Play,x,Play, now" and assert the ID "Menu_Play" and the text "Play, now". It should also parse an empty line and assert an empty text, and check that the remap labels follow child position.